Cloning a program context currently builds a full new program first, then throws away the database it just created and shares the parent's instead. That wasted construction is extra work with side effects. A clone should take over the parent's database, variables and connections directly, without building and disposing its own.

Right now cloneContext calls the public parameterless ImpProgram constructor. That constructor creates a fresh InMemoryDatabase and probably its own variable and connection dictionaries, and the token source also seems to be set up there. The clone then calls Dispose on the new db right away and overwrites db, variables and connections with the parent's. So each clone allocates and tears down a database for nothing. If that database's construction or disposal touches anything shared, it could also disturb state. I still need to look at what InMemoryDatabase does at that point.

I'll add a private constructor that takes db, variables and connections and just assigns them, and have cloneContext use it. The remaining copies of cts, cancellationToken, outputfile and so on stay as they are. I'm keeping it private so nothing outside gets a half-set-up program. The private constructor skips whatever else the public one initialises, and cts only gets assigned after it, so I need to check the other fields the clone relies on, such as the command list. A test should show that a clone shares the parent's db, variables and connections, and that the parent's db is still usable after cloning.